In AddFRArecord, the per-frame sample count is held in a local called `calirex`. The name is unclear and says nothing about what the value means. It is the number of points per frame: `np_in_frame` divided by `n_channels`. It sets the frequency, the loop bounds, the phase rotation modulus, the Fourier normalisation, and the `np` reported in the result record. Readers have to work out its meaning each time, and the nearby comment about the 32-column cap mentions it by that same unclear name. Rename it so the code says what it is. Behaviour must not change.

AddFRArecord fills `ActiveFraData.fra_osc_data`, a 3×32 array, with current and potential samples. It then computes `calirex = np_in_frame / n_channels`, and from there on that value drives almost everything. It gives the frequency as `1.0 / (calirex * interval)`. It bounds the loop that builds the sine and cosine sums. It sets `shifttemp` through division by 2π. It is the modulus in the rotation `(frame + track) % calirex` that fills `vectextemp`. It bounds the shorted-gain division loop and the final scaling loop by `Iexpected` and `Calibe`. It is the N in the 2/N Fourier amplitudes passed to `CalibratePoint_Eis`, in the detector-8 magnitudes, and in the values stored at index 14 and index 15. Finally it goes out as `np` in `ResultFraRecord`.

The problem is the name, not the logic. `calirex` does not tell a reader that this is the number of samples in one frame, per channel. The comments around it already talk in those terms. One says 32 samples at 0.001 s give 31.25 Hz, and another says dividing by N/2 gives the Fourier amplitudes. The header comment warns that values above 32 would index past `fra_osc_data`, but it names the variable in a way that hides why 32 is the limit. Calling it `pointsPerFrame` makes that warning readable at once: the array has 32 columns, so more than 32 points per frame overflows it.

I will keep this a pure rename. I could also add a bounds check or clamp the value against the array width, since the comment plainly describes an overrun risk. But that changes behaviour, and it belongs in its own change with its own review. Mixing it in would make a rename unsafe to check at a glance. I also will not pull the computation into a property or helper. It is used only inside this method, and a local with a clear name is enough. The `int` type stays, so integer division in `np_in_frame / n_channels` behaves as before. Every `(double)` cast on the variable stays, which keeps the floating-point results the same.

Edge cases carry over unchanged. If `n_channels` is larger than `np_in_frame`, the value is zero. The frequency then divides by zero in floating point, and the loop containing `% pointsPerFrame` never runs, so the modulus is never evaluated. The same is true today. The `track` loop still stops at 32 whatever the value is. I need to touch every use, including the header comment, so that no stale `calirex` remains. The `np` field of the result record must get the renamed value. Nothing outside the method refers to the local, so no other file needs to change.

For tests, the point to hold is that nothing observable shifts. Feed a fixed FRA record through AddFRArecord, for example 32 points per frame on one channel at a 0.001 s interval. The resulting `ResultFraRecord` should give the same `np`, the same 31.25 Hz frequency, and the same `fra_osc_data` contents, including the stored magnitudes at index 14 and index 15, both before and after the rename. A second case with two channels would check that the integer division still halves the count.

A compile run then confirms that no reference to the old name is left. It also catches any shadowing with the loop variable `frame`, or with `S`, which is computed from the modulus.